Several spots in the letter-variable, print and diagnostics code cast values to interfaces or wrappers they are already typed as, such as ILigneChiffrier, ISousLigne, IEntrepriseClient and EntrepriseWrapper. These casts clutter the code and hide the real types. Remove them, with no change in behaviour.

In the dividend variable, the code looks up line "333500" in chiffrierManager.Chiffrier.Lignes and returns an empty string if it is missing. It then runs the same lookup again and casts the result to ZENBELIO.Data.Chiffrier.ILigneChiffrier just to read CourantDebit. The other files have the same pattern: casts to ILigneChiffrier, ISousLigne, EntrepriseWrapper, and an `as IEntrepriseClient` cast. The properties probably already exist on the declared types, so the casts add noise without changing the result. They can also fail or yield null if the underlying type ever differs.

I am dropping each cast and reading the members directly. I am not restructuring the logic. The null guard before the lookup stays, so the second FirstOrDefault cannot return null there. I am leaving the duplicated lookup alone to keep the change small. Each of these sites still needs a compile check to confirm the members resolve without the casts. A test should check that the formatted amounts, cabinet name and diagnostic messages come out the same as before.